In the balloon drag game, dropping a label at exactly local y = 1276 fills the fourth balloon, when that spot should count as the fifth, top balloon. The drop should go into the fifth balloon's slot so players see the label land where they aimed.

The drop handling in GameP197_Drag_AL picks a balloon from the dragged object's localPosition.y. The fourth balloon takes anything strictly between 1120 and 1280 and writes to manager.label2 and empty2. The fifth takes anything strictly between 1290 and 1470 and writes to manager.label1 and empty1. A value of 1276 falls inside the fourth range, so it goes to label2. It should go to the fifth balloon, probably because 1276 is a resting or snap position tied to that balloon.

The smallest fix is an exact-value exception. I exclude 1276 from the fourth branch and accept it in the fifth branch next to the existing range. I could shift the boundary between the two ranges instead, but that would change every position near 1276, not just this one. Because the check is exact float equality, it only matches when y is exactly 1276f. Nearby values such as 1275.9 still go to the fourth balloon. If empty1 is already false, 1276 skips both branches and falls through to whatever comes after them, which still needs a look. A test should check that y = 1276 with empty1 true writes label1, and that 1275 still writes label2.